The integration event classes are meant to be singletons that each carry a fixed event type. Today anyone can construct one and set its `TypeEvent`, and the static `Get` can be assigned or left null. Each event should instead reliably report its own type and be reachable through a working `Get`.

Right now `IntegrationEvent` exposes `TypeEvent` with a public setter and has an implicit public constructor. The subclasses have a static auto-property `Get` with a public setter, and nothing in the classes assigns it. So a caller can end up with a null `Get`, or with an event whose type disagrees with its class. The files also pull in a long list of unused `using` directives.

I'm making `TypeEvent` settable only through a protected constructor that takes an `IntegrationEventType`. Each subclass becomes sealed, gets a private constructor passing its own value (SHOW_AD, AUTH, METERS_WALKED, etc.), and lazily creates its instance in `Get`. I'm choosing this over keeping a settable `Get`, because a settable `Get` leaves correctness up to whoever wires it.

The lazy init isn't guarded for threads. That is probably fine if these events are raised on the main thread, but it still needs a look.

Every caller that does `new` on these classes or assigns `Get` or `TypeEvent` has to be updated, and I still need to search for those.

Fields such as `ProductId` stay mutable on the shared instance. That means values carry over between uses.

Tests should pin down that `Get` returns the same non-null instance each time and that each event's `TypeEvent` matches its class.